Restoring a script from its Cloud Backup currently makes the restored script take on the identity of the version the backup was loaded from, probably the AutoSave version. Later saves then go somewhere other than before. After a restore, the script should stay the version that was open, so saving behaves as it did before.

Right now the restore handler awaits CloudBackup.LoadScript and passes the result straight into RestoreScript. The loaded object carries its own MyPTVSSKey, and that key presumably points at the backup's storage slot, probably the AutoSave version, not at the script version the user had open. So after a restore, MyScript's key changes silently, and the next save targets a different version. What the user wants back from the backup is the content, not the location.

I'll keep the load as it is and then stamp MyScript.MyPTVSSKey onto the loaded script before handing it to RestoreScript. Changing RestoreScript itself might affect other callers, and I haven't checked those yet. LoadScript could return Nothing, so I'll guard the assignment and let RestoreScript deal with that case as it does today. The existing window test for FromCloudBackupToolStripMenuItem should also assert that the restored script's MyPTVSSKey.ToKeyString equals that of the edited script, next to the existing checks on the objects and the process key.